The form page's code now needs to reach three things in one consistent way: the row currently being edited, the adapter behind the bank list, and that adapter's list of input items. Today these aren't exposed, so the page doesn't build.

The activity already tracks the row being edited in EditingIndex. Code elsewhere in the partial activity probably expects a CurrentPosition, a recyclerAdapter, and an InputItemList on RecyclerAdapter. I'll expose all three as thin read-only views over existing state rather than new fields. CurrentPosition simply returns EditingIndex, so the two can never drift apart. recyclerAdapter looks up the lvBankList RecyclerView each time and casts its adapter with `as`. That means it yields null if no adapter is attached yet, or if the adapter is some other type. Callers probably need to tolerate that, and it still needs a look.

For the adapter, I'll add a partial piece to RecyclerAdapter whose InputItemList returns the view model's InputItemList through _a. _a is probably its reference to the activity, which I should confirm in the other part. Returning the live list rather than a copy keeps edits visible to the view model. Tests should pin three things. CurrentPosition should follow EditingIndex as editing moves on. recyclerAdapter should return the adapter actually set on lvBankList. InputItemList should be the same instance as viewModel.InputItemList.